Several members of the phone-mirroring window's code-behind have names that say nothing about their purpose. There is a language-toggle flag called `ret111` and a click handler called `Button_Click_1`. The drag-drop temp-file check uses single-letter variables. Screen points are named `p1`, `p2`, `screenPoint1` and `screenPoint2`, and the full-screen detection result is called `show`. This makes the file hard to read and review. I'd like these renamed so each name says what the value or handler is. Behaviour must stay exactly the same, including log output.

The code works, but several names hide their meaning. `ret111` is a bool that `Button_Click_1` flips. When it is true the handler calls `GlobalClass.ChangeLanguage("zh-cn")`, otherwise it switches to "en-us". It starts false, so the first click goes to English, and after that the flag is true exactly when English is active. I'll call it `isEnglish`. Renaming the handler to `SwitchLanguage_Click` means the XAML that wires the click event has to be updated in the same change, or the build fails. That file still needs a look to find the exact `Click=` attribute.

In `IsDragDropFile`, `i` holds the file count and `f` is the loop index, which inverts the usual convention. `n` and `t` are the last indices of "." and "_", `l` is the length of the GUID text, and `g` is the parsed GUID. I'll name them `fileCount`, `i`, `dotIndex`, `underscoreIndex`, `guidLength` and `guid`. The logic must stay byte-for-byte the same. The early `return false` fires when either index is -1 or the underscore comes after the dot, and it ends the whole scan, not just the current file. After the underscore index is incremented, the substring between it and the dot must parse in "N" format. The `path.Length - dotIndex >= 9` guard still comes before `Substring(dotIndex, 9) == ".download"` so Substring cannot throw. I'm renaming only, so the existing comments about that early exit stay accurate.

The cursor-in-window check builds two corner points with `PointToScreen`. `topLeft` and `bottomRight` describe them better than `p1` and `p2`. The `_logger.Info` message still prints the literal labels "p1:" and "p2", and I'll keep that text unchanged so anyone searching logs sees the same output. Only the interpolated expressions change.

In the sizing code, `screenPoint2` is the screen point at height `screenPh` in portrait, so it becomes `phoneBottomPoint`. `screenPoint1` is at width `screenPh` in landscape, so it becomes `phoneRightPoint`. Later, `p2` is `PointFromScreen` of the phone's pixel size and `p1` is the origin. Their difference converts device pixels back to WPF units. `phoneSizePoint` and `originPoint` fit. That scope is separate from the cursor check, so reusing names across methods was never a conflict, but distinct names help anyway.

In the foreground-window check, `show` is true when the window rectangle covers the desktop rectangle on all four sides, which means the window is full screen. The name suggests the opposite intent. Calling it `isFullScreen` makes the later branches read correctly. When the window is visible, it returns early if the foreground is not full screen. When hidden, it returns early if the foreground is full screen and is not the desktop.

Testing this is mostly compile-plus-behaviour. The build must succeed with the XAML handler name updated. Clicking the language button should alternate English and Chinese starting with English. Dropping a file like "name_<32 hex>.download…" must still be treated as internal and not sent, and the log line should be unchanged. Resizing must give the same window dimensions in both orientations. A unit test on `IsDragDropFile` would be useful for pinning several cases: a matching name, a name with a short extension (no exception), and a first file with no underscore, which stops the scan before a later matching file.